When a second start of the program hands its command line to the already running instance, relative folder and file paths get resolved against the running instance's folder rather than the folder the second start was launched from. So "open a" from another directory opens the wrong place. Relative paths should mean what the user typed them relative to.

ExecuteCommandLine in the remoting code passes commandLine.Files straight to the controler. That covers ChangeDirectory, paired OpenFilerWindow calls and single OpenFilerWindow calls. Those calls run inside the running instance, which interprets any relative entry against its own current directory. The fix is to make every entry absolute once, at the top of ExecuteCommandLine, with Path.GetFullPath, and then hand that array to each branch. This method still runs in the second start's process and current directory, so that is the only place where the user's meaning is still known. Converting inside each controler method would be too late. Already absolute paths come back unchanged from GetFullPath. The pairing loop still bounds its checks on commandLine.Files.Length. That is fine because the converted array has the same length.

The tests should pin down the exact strings the recorder receives. Expected calls carry a {0} placeholder filled with Environment.CurrentDirectory plus a separator. This covers plain open, the -fopen=pair case with an odd trailing file, and the -cd case.